The upload job that posts refined (精修) images is hard to follow. `PostUploadImg` uses throwaway names like `b`, `rees`, `prossResult` and `dedu`. It passes a bare `50` as the procedure stage when marking an order done, and it keeps a redundant cast and an unused result variable. The sibling jobs that pick upload and download folders have the same problem with opaque names and magic stage numbers. I want these methods to read clearly and name stages by their meaning. Behaviour must not change at all: the same API calls with the same values, the same return results and the same retry handling.

`PostUploadImg` loops over the finished-task models and keeps only image files from `ImagePath`. It fetches a token and uploads each file, with one retry path, then builds `BasicFileInfoViewModel` entries from the upload response. After that it calls `UpdateProcedureState(order_num, 3, 0, 50)`. If that returns 0, it sets the order state to "70". It then sets its flag to true and deletes the queue rows. If the upload is incomplete and `isReset` is set, it recurses once on the files not yet uploaded and ORs that result into the flag. The logic is fine. The trouble is that the names say nothing: `b` is really "some order finished", `rees` is the uploaded file record, `prossResult` is the stage-update result, and `dedu` is the list of remaining files.

I will rename these in place: `b` to `finished`, `rees` to `uploadedFile` (in both the first-attempt and retry blocks), `prossResult` to `stageResult`, and `dedu` to `remaining`. The early `return b` after a token failure and the final return both become `return finished`. Each rename is local to the method, so the compiler will catch any spot I miss. I won't restructure the duplicated success blocks here. Folding them into a helper would be a real improvement, but it mixes behaviour risk into what should be a pure readability pass.

The literal `50` passed to `UpdateProcedureState` is the review stage. I'll write it as `(int)ProcedureValueEnum.审核` so a reader sees the meaning. This only holds if that enum member's value really is 50, so I'll check the enum before relying on it. The other jobs get the same treatment. The folder setup indexes `uppairs` and `dnpairs` with `40` and `50`, and those become `ProcedureValueEnum.精修` and `ProcedureValueEnum.审核`, which again assumes 精修 is 40. The end-of-job handler that picks the order folder gets readable names (`procedure`, `orderFolderName`, `orderDir`) in place of `parpkey`, `torderp` and `parpp`, and the redundant `parpitem` alias is dropped. The plate-download code swaps in names that match the enum member each path uses.

Two small cleanups are safe. First, the `(List<string>)` cast on the filtered image list is redundant because `ToList()` already returns `List<string>`. Second, `ordState` from `UpdateOrderState` is never read, so the call can stand on its own. The call itself must stay, because it is what moves the order to "70".

The edge cases I must not disturb all sit in the retry path. The recursive call passes `false` for `isReset`, which limits it to one extra pass. It is scoped to the single `model`. The `|| finished` must keep its order so the recursive call always runs and an earlier finished order still counts. `remaining` must still be `ImagePath.Except(upSuccessList)` computed against the filtered list. Removing the queue rows only on completion also stays exactly where it is.

A test should check that nothing observable changed. A fully successful upload should call `UpdateProcedureState` with stage 50 and `UpdateOrderState` with "70", delete the queue and return true. If the stage update returns non-zero, the order state must not be touched. A token failure should return false. A partial upload with `isReset` true should recurse once with only the files not yet uploaded, and the result should be true if either pass finished. For the folder helpers, the created paths should match the old index-40 and index-50 entries.